When the Polar Coordinate System lesson opens on its Concept step, the operate panel's Up and Down buttons should start out unpressable. A lesson that disables them on entry can end up leaving them pressable. Calls that set these buttons' state should take effect whenever they are made.

Today EnableUpBtn, DisableUpBtn, EnableDownBtn and DisableDownBtn only set interactable when m_UpBtn or m_DownBtn is already non-null, and they do nothing otherwise. The button fields are probably assigned in Init, which is guarded by _IsInit. If a lesson disables the buttons before the panel has initialised, for example while opening it on the first step, the null check silently swallows the call. Init probably finds and wires the buttons later, and they are then left interactable.

Each of the four methods should call Init when _IsInit is false before touching its button. This mirrors the lazy-init pattern the class appears to use already. I prefer this to making every caller initialise the panel first. I still need to check that Init is safe to call early and that a later Init does not reset interactable. The test for the Polar Coordinate System Concept step should expect OperatePanel to open and both DownBtn and UpBtn to be dimmed. For that, the "dim" check must also cover plain Selectables through IsInteractable, not only MIIIToggle labels.